The code that reads ceilings and roofs out of the building data still declares its local arrays with the old per-category array types. The building data now exposes these collections under a shared quantity-data array type, so the code must be brought in line to compile and stay consistent.

Two methods in the BrxDataManagers code pull a collection out of typeData.BuildingData into a local variable. One takes CeilingsCompound as a BrxCeilingArray and the other takes RoofsBasic as a BrxRoofArray. After that they only use size() to get a count and then step through the elements by index. The properties are probably now typed as a common BrxQuantityDataArray, so these declarations no longer match. The smallest fix is to change the local types. I don't want to cast or keep the old wrappers, because that would hide the unification instead of following it.

The loops stay as they are. The count is read once before iterating, and the comment says the array must not change size during the loop. I still need to check that the element accessors inside both loops return the members the code reads, since a shared element type may name them differently. Other categories and other callers of the old array types probably need the same change. A test should load building data that has ceilings and roofs and confirm that the counts and element values reach the UI manager as before.